The test harness for the IL-rewrite profiler helper only knows about plain methods, outbound HTTP and the ASP.NET Core hosting entry, so there is no way to test how the helper handles database and cache calls. I want tests that can drive SQL Server (both client libraries), MySQL (both drivers), PostgreSQL, Oracle and Redis calls, sync and async, inside and outside a request flow. They should also check what the entry hook reports back, meaning the backend name, query and sequence, and what the exit hook records. Exit-call detection for these backends is core behaviour and currently goes untested.

The stub keeps a table of tab-separated rows: an id, a numeric code and a fully qualified method signature, with an optional trailing field on the hosting row. The static constructor presumably writes this table into the per-process temp folder so the helper can load it. Today the table covers a plain test method, `SocketsHttpHandler.SendAsync` and `HostingApplication.ProcessRequestAsync`. The helper therefore never sees a database or Redis method id, and no test can reach those code paths.

I'll add rows for the backend methods I want to cover. These are `ExecuteReader` and `ExecuteNonQueryAsync` on `Microsoft.Data.SqlClient.SqlCommand`, the internal `InternalExecuteNonQuery` on `System.Data.SqlClient`, and the reader methods on both `MySqlConnector` and `MySql.Data`. I also want Npgsql's reader and non-query-async, Oracle's parameterless `ExecuteReader` and its async non-query, and `ConnectionMultiplexer.ExecuteAsyncImpl` for Redis. Each row takes the code the helper probably uses for that backend kind. The SQL Server rows share one code, the two MySQL drivers share another, and so on. The signatures have to match exactly how the helper keys methods, including generic arity such as `` `1 `` and nested-type `+` notation. I still need to check that format against the loader.

Ordering is a risk. If a test calls into `ProfilerHelper` before anything touches `Stub`, the table file may not exist yet when the helper reads it. A module initializer that forces the static constructor with `RuntimeHelpers.RunClassConstructor` makes the files exist as soon as the test assembly loads. That is simpler than making every test touch the stub first.

Tests should not each rebuild the awkward calling convention of `MgdEnteredFunction64` and `MgdExitedFunction64`, with their positional argument slots and `ref` outputs. So I'll add an entry wrapper. It supplies a start timestamp, passes up to three arguments, and returns the backend name, query, sequence and start as a tuple. The exit wrapper takes that tuple back. It reuses the entry's start time when there is one and falls back to `Now()` when the tuple is default, which lets a test call exit without a matching entry. Exit also passes a return value, because async methods hand back a task the helper may need to inspect.

Backend calls are probably only tracked inside a request flow. Starting one the way real hosting does means entering `ProcessRequest` with a `HostingContext` around a `DefaultHttpContext`. Ending it means entering and exiting `DisposeContext`. I'll wrap both so tests can bracket a backend call cleanly. This relies on the `ProcessRequest` and `DisposeContext` ids and the `HostingContext` type already existing in the stub, which I'll confirm.

The tests should pin down several things. Inside a flow, each backend's entry fills in a backend name and a sequence, and the query where one is available from the command argument. Outside a flow, entry leaves those empty. Exit with the entry's sequence writes the expected event to the events file. The sync and async variants of the same client should behave the same, and the two SQL Server and two MySQL libraries should resolve to the same backend kind.